The checks that gate car-interior rotation, finger input and roam-camera rotation on the current StatusControl mode are written inconsistently: some cast the status to int, others cast it to the enum. They should compare the status enum directly, so the checks are easier to read and the compiler catches wrong comparisons. Behaviour must not change.

In InsideCar, both status checks cast StatusControl's Status and ActionStatus.NONE to int before comparing them. FingerControl does the same. CameraRotate instead casts Status to ActionStatus before comparing it with ROMA. Each check returns early when the mode does not match. The int casts throw away the type, so comparing against a value from an unrelated enum, or against a plain number, would still compile without complaint. The mixed styles also hint that Status once had an unclear type. Comparing the enum values directly needs Status to be declared as ActionStatus. I still need to check that declaration in StatusControl, because an int field would stop compiling once the casts are gone.

I am doing the cleanup in all three scripts so they share one style. I am deliberately not caching the StatusControl reference in place of calling GameObject.Find every frame. That would be a worthwhile change, but it is a separate one. The existing comment still holds: drags made in other modes keep adding to x and y, and they take effect once the status returns to NONE. Tests should pin the behaviour down. InsideCar and FingerControl should apply rotation only when the status is NONE and skip it in any other mode. CameraRotate should act only in ROMA.